When the editor runs under Mono, a full file name that is opened or saved is not split into its folder and name. The paths use '/', but the code looks only for '\\'. The whole path then ends up as the text name and the folder is empty. The split should follow the platform's separator, so that folder plus name gives the full path again on every platform.

There are two places that split a chosen file name at the last '\\'. One is where Filename is split into Path and File. The other is the save-dialog handler that sets TextWinds[TarNo].TextName and FilePath. Both keep the trailing separator in the path part, so concatenating the two parts gives the original name back. Under Mono, dialog file names come back with '/'. LastIndexOf('\\') then returns -1, which gives an index of 0, so the path is empty and the full path becomes the name. I'll look up Path.DirectorySeparatorChar in both places rather than searching for either character. That keeps the existing rule that a name with no separator gives an empty path. In the first place, the local Path variable shadows the class, so I have to write System.IO.Path there in full.

It's worth checking whether other code probably splits or joins with a hard-coded '\\' as well; I'll grep for it. A test should save through the save dialog to a temp folder and then confirm the file lands on disk under that name. It should also check that reopening it restores the text, and that FilePath plus TextName equals the full path.